When an input file doesn't end with a blank line, the last line of the file is lost. Several record-reading loops treat that final line as the end of a record but never add it to the record, so the last field of the last record silently disappears from the output. Every record, including its final field, should come through whether or not the file ends with a blank line.

Each of the three reading loops in this file checks `sFileLine.Trim().Length == 0 || m_sr.Peek() == -1` to decide that a record has ended. The `Peek() == -1` half fires on the last line of the file, and that line is never appended to `sRecord`. A file that lacks a trailing blank line therefore loses its last field. In the third loop the record is also only written when `bDone` is set, which depends on the record starting with "=LDR" or "=000". I need to keep that condition when the record is ended somewhere else.

One option is to keep the `Peek` check and append the line inside the end-of-record branch before flushing, which is roughly what another file does. Here I'd rather have blank lines be the only in-loop end marker and end any leftover record once after the loop. This keeps the last line on the normal append path and makes the end-of-file case explicit. I'll update the comments to match. Edge cases: a file that already ends with a blank line leaves an empty `sRecord`, so nothing should be written twice, and an empty file should write nothing. Tests should check that the last field survives without a trailing blank line, and that files with one give the same output as before.